The in-game menu tests do not exercise the menus the way a player does. They call internal methods such as SnapToElementInstant, StartLevel, SwitchScrolls, Cancel and SkipLevelClicked directly. They also stop once the right scene is active. A broken button hookup, a hidden or inactive button, or a level that loads with time still frozen would all pass unnoticed. I want these tests to click only buttons that are visible and live, and to prove that each loaded level actually plays: its first shot flies at normal time scale. They should also cover every pause-menu button, the exit panel, progress reset and the end screen's reset.

Today the tests reach their goals through back doors. StartWithThreeHolesPlayed sets three scene scores, picks story mode and waits for fullScreenScroll to appear. The scroll test then snaps to element 2 and calls StartLevel. The zoomed-out test calls SwitchScrolls. The quick-menu test calls Cancel. The skip test calls SkipLevelClicked. The scroll and skip tests end once the active scene name matches. So the scroll arrows, the zoom button, the start button and the skip button are never pressed. Nothing checks that play resumes afterwards, so a level left paused at a time scale of zero would still count as a success.

I am making the tests go through the real path. I play the first hole from the main menu, open the pause menu through the quick menu, and work from there. That is how a player reaches the level scroll mid-game. Scroll becomes a property, because several tests need the same field. I am adding one helper that takes the action which loads a level and the expected scene name. It hooks SceneController.LevelIntro before acting, waits for the intro to end, checks the scene, shoots with the mouse and asserts Time.timeScale is 1. Every load path then ends on that one statement of "the level runs".

I chose this over adding more direct calls. Direct calls test the methods, not the wiring, and the wiring is what breaks. The shared Click helper now asserts the button is active and interactable and then clicks it through Player, so a hidden button fails loudly. That puts preconditions on some tests. The skip button is probably offered only when the player is over par, so I raise the score to Pair + 5 before opening the pause menu. The wiki and artbook buttons are probably gated on finishing the game, so the panel theory calls GamePrefManager.FinishedWholeGame first. The theory then checks buttons 2 to 5 against settingsPanel, profilePanel, wikiPanel and artbookPanel.

The edge cases I want pinned are these. The pause menu freezes time. Buttons 1 and 5 stay hidden in ordinary story play, and button 1 is hidden even before the menu opens. Continue restores time and shows the quick-menu open button again. Exit offers ToTitle and Quit. After returning to the title the quick menu is gone, and a fresh level still runs. Quit must write the save file, so I delete SaveFile first and expect it back. In progress reset, Back must close resetPanel without resetting. Only Confirm leads to the title, with the open button hidden, and a new Hole01 must then run. A held right arrow should keep scrolling and settle on a level with the start button shown. The end screen's reset, reached in challenge mode after a stopped shot, must reload Hole01 and hide the end screen.

Other pieces have to change alongside this. The scene-building harness must wire the pause buttons in IngameButtons' order: continue, switch to story, settings, profile, wiki, artbook, reset level, an unused slot, wishlist and exit. It must also wire the exit panel buttons, the quick menu's open, close and three buttons, the zoom button, Button components on the scroll arrows, and the end screen's reset and wiki buttons. The base test class needs the stricter Click, a mode argument on StartToMainMenu, a reusable PassTitleToMainMenu, and OpenPauseMenu, ClickQuickMenu and PauseButton. A few other tests can then use these helpers instead of their own shortcuts.

The assertions that matter most are the scene name, the current level index and the score text after a scroll pick. Next come time scale 1 after each first shot, and an empty Engine.Exceptions wherever a test checks it.